The local variable that builds the initial XML file in the monitor's setup code is spelled "textWritter", which is a typo. Correct the spelling so the code reads cleanly and is easier to search. The XML that gets written must not change.

Right now the method makes the XML folder if it is missing. It then opens an XmlTextWriter on the path from CarregarCaminhoCompletoArquivoXML() and stores it in a local named textWritter. With it, it starts the document, turns on indented formatting, writes an empty MonitorIntegracaoFusion element with a full end tag, and closes the writer. The only problem is the misspelled local name. It makes the code look careless, and a search for "textWriter" finds nothing. Since this is a plain rename to textWriter, every use inside the method has to change in step, or the build breaks.

I am only renaming, not restructuring. I am tempted to wrap the writer in a using block or set Formatting before WriteStartDocument. Either one changes how the code behaves, so it belongs in its own change. The call order stays as it is, so the file on disk comes out the same. The variable is local, so nothing outside this method refers to it. A test, if one is added, should check that the generated file still has an empty MonitorIntegracaoFusion root element.